The game's asset and data paths are hard-coded with Windows backslashes, so on Linux or macOS it cannot find its maps, images, text files or local script folders. Paths should resolve on any platform without changing which files get loaded.

Today this file builds the local-script directory as "scripts locais\\" plus the site name, and CenarioSAVE_LOAD opens "mapas planetarios\\terra.png". On Windows that works. On Unix the backslash is an ordinary filename character, so DirectoryInfo looks for a single oddly named entry, Exists comes back false and the scripts are skipped. The map load probably fails the same way. The same pattern appears across the project: menu backgrounds, textos files, starship sprites, tree images and the SAVE slot names.

I could wrap everything in Path.Combine, but that is a lot of churn for literal paths. A forward slash is accepted as a separator by .NET on Windows too, so swapping the separator in each literal is enough and keeps the strings readable. Verbatim @"" strings need the same swap. Save data written earlier under backslash-joined names may still need a look. A test should check that the terra.png map and a site's script directory resolve when run on a non-Windows runner.